The Generic MIDI Message dialog lays out wrongly on displays with larger fonts or high DPI. Its destination and sequential controls keep their 96-DPI design size and position, while the inherited SysEx layout is already scaled. The result is overlapping or misplaced controls and a clipped dialog. All of it should scale together so the dialog stays usable at any font scale.

This form's designer code runs after the base SysEx layout has been built. That base layout has already been scaled to the current font. The code then moves every control whose Top is at or below 149 down by 26 pixels and bumps its TabIndex by 3, to make room for DestLbl, DestCombo and SequentialBox. It also hard-codes ClientSize to 350 by 378. Those numbers are in the 6x13 design units, so at any other scale the threshold catches the wrong controls and the shift is the wrong size. The fixed ClientSize also throws away whatever size the base already worked out.

My plan is to derive a scale factor from CurrentAutoScaleDimensions divided by 6 and 13. I use it to scale both the 149 threshold and the 26 shift, and I compute the shift once so the moved controls and the new height agree. The new ClientSize keeps the current width and adds the shift to the current height. After adding the three new controls, I call Scale(scale) on each, since their designer values are unscaled. I need to check that the base form sets AutoScaleDimensions before this runs, and the same pattern probably applies to other derived dialogs. A test at 96 DPI should show the old layout unchanged, and at 120 or 144 DPI it should show no overlap.